The Portal strategy view still uses "window" naming inside its code. Its private fields hold yesterday's open, high, low and close as `_windowyesOpen` and similar, its fetch methods are named for a window, and a comment says "update the windows". Everything else about this control, including the strategy name "Portal" it queries and the `PortalYes*` global values it fills, speaks of a portal. The mismatch makes the control confusing to read and easy to mix up with a different strategy. The naming should consistently reflect Portal, with no change in behaviour.

This user control loads the "Portal" hints document from the collection named by `App.GlobalVariables.HintsCollectionName`. It reads yesterday's open, high, low and close into four private string fields and parses them into `App.GlobalVariables.PortalYesOpen`, `PortalYesHigh`, `PortalYesLow` and `PortalYesClose`. It shows them in Label21 to Label24 and starts a "Waiting.." animation on Label27. A second method looks for a "preopen" value when the market isn't "Closed". All of this is Portal logic, but the fields are `_windowyesOpen`, `_windowyesHigh`, `_windowyesLow` and `_windowyesClose`, and the methods are `FetchWindow` and `FetchUpdatedWindow`.

The likely cause is that this control was copied from a similar "Window" strategy view, and the identifiers were never renamed. The lowercase "yes" in `_windowyesOpen` also breaks the camel case used elsewhere, such as `_preOpen`. I'll rename the four fields to `_portalYesOpen`, `_portalYesHigh`, `_portalYesLow` and `_portalYesClose`. That matches the `PortalYes*` globals they feed, so each assignment line reads naturally. The methods become `FetchPortal` and `FetchUpdatedPortal`, and the trailing comment "update the windows" becomes "update the portal".

I could leave the field names and just add a comment explaining them, but that keeps the confusing names in every line that uses them. I could also drop the string fields and parse straight into the globals. That would change structure rather than naming, and it would touch the label assignments, which rely on the raw strings. A pure rename keeps the risk near zero, and that is what I want here.

Both methods are private, so their callers are within this class. The `Loaded` path calls `FetchWindow()` once. `TriggerDataLoadAsync` calls `FetchWindow()` and then `FetchUpdatedWindow()`. Every one of those call sites needs updating, as does every read and write of the fields: the assignments from `yesDayDoc`, the `NumberUtils.ParseOrZero` calls, and the label content assignments. Nothing outside the class should reference private members. Still, I'll check the XAML and code-behind of this partial class for any stray reference to the old names, because the compiler will flag anything I miss.

I'm deliberately keeping the string literals as they are: "Portal", "open", "high", "low", "close" and "preopen". They are database keys, not identifiers, and renaming them would break the lookup. The `App.GlobalVariables.Market != "Closed"` check stays the same, as do the label indices and the visibility ranges: 28 to 35 hidden by default, 20 to 27 shown. The public method `TriggerDataLoadAsync` keeps its name and signature, so the host `W050000Main` is unaffected.

Since behaviour doesn't change, the main check is that the project builds. A useful test would seed a "Portal" document with known open, high, low and close values and call `TriggerDataLoadAsync`. It should then assert that the `PortalYes*` globals hold the parsed numbers and that Label21 to Label24 show the raw strings. A second case would add a "preopen" field while the market is not "Closed" and confirm the update path still runs and stops the Label27 animation. That pins down the lookups and the display order, so a later rename can't silently swap fields.